On Mono, the three-table customer form is broken. The customer grid comes up empty even though customers are in the database. The products grid also fails to show the products linked to the selected customer. While the customer list is still loading, or when there is no customer at all, selecting a position can throw instead of just showing no products. The third product column is also labelled "Název zákazníka" even though it holds the product state. The form should list customers and their products correctly on Mono and label that column properly.

Right now the form fills DsVzor.tblZakaznik through TblZakaznikTableAdapter.Fill while dgvTblZakaznik is already bound to TblZakaznikBindingSource. Whenever the binding source's position changes, NactiDotaz runs the join query and dgvVyrobky is pointed at dtVyrobkyJoin. On Mono, a DataGridView bound to an empty list seems to take the first rows that arrive for its own new-row handling and then displays none of them. Both grids start out empty, so both are probably hit by this. My fix is to unbind each grid before its data is read and rebind it afterwards. I'd rather not suspend binding or reset the binding source, because the plain unbind/rebind is the simplest thing that gets the grid to build its rows from a list that is already full. The PositionChanged handler already reassigns DataSource after NactiDotaz, so there I only need to clear it first.

NactiDotaz reads TblZakaznikBindingSource.Current("Identifikacni_cislo_zakaznika") with no guard. On Mono the position can be -1 while the list is filling, and the table may also have no rows, so Current is Nothing. I'll check Position >= 0 first. Otherwise I fall back to an empty id, which means the query returns no products. It's also worth confirming that dsVyrobkyJoin.Clear() still leaves dtVyrobkyJoin bound to the columns the headers refer to.

The headers are set by index and follow the SELECT order. The third column there is tblVyrobek.Stav_vyrobku, so its header should say "Stav výrobku". A test should cover the empty-id path returning zero rows, and ideally check that both grids list rows after a fill on Mono.